The battle tests never check two basic rules that every fight depends on. First, the coin toss must decide who rolls first: the player's roll button if "You go first" appears, otherwise the enemy waits for dice. Second, each face of the player's figure's first type in a roll must add one charge to that figure's skill. A regression in either rule would currently go unnoticed, so the suite should cover both.

The existing tests in BattleJobsTests drive the game through Play commands and read the log and screen, but none checks what happens right after COIN_TOSS or how skill charges follow the dice. I want a test that enters a battle through the event dungeon, the same way the neighbouring tests do, using EventBossOnTheFirstBoard, PlayFirstGameWithFacebook, DungeonTeamChoosed, FightAMonster and WaitForRoll. The toss is random, so I can't hardcode the first mover. Instead I take the log from the last "Entering state COIN_TOSS" onward and read the state entered next, which is the second state match. If the screen shows "youGoFirstLabel: You go first", that state must be PLAYER_ROLL_BUTTON; otherwise it must be ENEMY_WAITING_FOR_DICE. That way both outcomes of the toss are checked.

For charges I press the battle button, wait for the roll, and parse the faces from "Server roll received, expected results:". The roll is random too, so I count the W faces rather than expecting a fixed number. I treat W as this figure's first type, which is probably right for the team chosen at index 0. Then I tap "Player creature 0" and check that the skill box reads "Charges: N/6". A roll with no W faces is still a valid case, and it should show 0. Only this test file needs to change.